Loading or counting product sub-categories fails when the paging sort data has no search text set, and probably also when no sort data is passed at all. An empty or missing search should mean no name filter, listing or counting every sub-category in scope, so pages with an untouched search box work.

Both `GetTotalProductsCategoryCount` and the listing method that follows it build `searchText` by casting `sortData` to `PagingControlProject.SortData` and calling `?.SearchText.ToLower()`. The null-conditional only guards `sortData`. When `sortData` exists but `SearchText` is null, `ToLower` throws a NullReferenceException, and the existing comment says as much. When `sortData` itself is null, `searchText` becomes null and goes into `p.Name.ToLower().Contains(searchText)`, which probably throws or matches nothing, depending on how `ProductSubCategoryProvider.List` evaluates the predicate.

I am adding a second null-conditional on `SearchText` and falling back to "" with `??`. Since `Contains("")` is true for every name, both cases mean "no name filter" and leave the predicates as they are. I am not adding a separate branch that skips the filter, because that would double the query. The stale comment in the list method gets reworded to match. Tests should check that a `SortData` with a null `SearchText`, and a null `sortData`, both return every sub-category in scope for the count and the list, and that a mixed-case search text still filters without regard to case.